The logging level names in Selvivik.Common.Logging.LogLevel are being changed from all-caps (ERROR, DEBUG, INFO) to PascalCase (Error, Debug, Info), so that they follow normal .NET enum naming. Call sites across the solution, including this data-access code for the BusinessObjects and Tableau export paths, still use the old all-caps names. Once the enum is renamed, these files will not build. Every call site needs to use the new member names. Each message should still be logged at the same severity as today, and the message text should not change.

The call sites in this class all pass Selvivik.Common.Logging.LogLevel.ERROR to Logger4Net.Write. One is in the BusinessObjects branch, where it writes "In Benchmark". Two more are in the report and crystal report sub-branches, where they write "In Report Benchmark" and "In Crystal Report Benchmark". The rest are in the Tableau path, which logs the tabcmd login and export commands with the password replaced by a placeholder, then writes "TabCMD Log :" both before and after ExecuteCommand runs. All of these use the fully qualified enum path and not a using alias.

The need comes from the rename of the LogLevel members to PascalCase. The other files touched in the same effort make the mapping plain: DEBUG becomes Debug, INFO becomes Info and ERROR becomes Error. If the old names are left in place, compilation breaks. So the job here is a mechanical rename at each reference, and nothing else.

I keep the severity exactly as it is, even where it looks wrong. "In Benchmark" and the tabcmd login line are trace messages, and elsewhere the same messages are written at Debug. Here they are written at Error. Lowering them would change what ends up in the logs for anyone filtering on Error. That should be a separate, deliberate decision, not something slipped into a rename. For the same reason I don't touch the message strings. The password placeholders in the logged tabcmd commands stay exactly as they are, while the executed commands still carry QuoteCommandArgument(BiConnection.Password).

I also considered keeping the all-caps names as extra members, possibly marked obsolete, next to the new ones. That would have let call sites move over gradually. But the other files are being updated in the same pass, so a compatibility layer would only leave two spellings in circulation. Updating every reference directly is simpler, and once the old members are gone the compiler will flag anything I miss.

Edge cases are few, but there are some. I need to catch every reference in this file, including any outside the hunks I am editing. A text search for "LogLevel." followed by an all-caps member will find them. Anything that maps LogLevel to log4net levels by name, for example through ToString() or Enum.Parse against strings in configuration, will probably behave differently after the rename. The Logger4Net implementation and any configuration need a look for that. If the underlying numeric values stay the same, then persisted or compared integer values are unaffected. I should confirm that the rename does not reorder the members.

For verification, a clean build of the whole solution is the main check, because any leftover all-caps reference will fail to compile. Beyond that, a small test on Logger4Net.Write should confirm that LogLevel.Error, Debug and Info each still go to the matching underlying log level. If Logger4Net converts the enum to a string anywhere, that test is what would show a change in case.